The shoot-area value called "Success" really marks the zone guarded by the obstacle wall, not a successful shot. That misleads anyone reading the shoot-break and shoot-fail logic. The area, and the other related enum names, should be renamed so the names match what actually happens.

In the power-choice state, when CheckStrengthResult returns TooHigh, the code goes to ShootBreak only if shootAreaResult is Success or Goalkeeper. Everything else goes on to the final check. The break and fail states then treat Success as the obstacle zone: it triggers BreakWall or ShootAndBlocked. So the name says "success" but the area means "the wall blocks this". I'm renaming the ShootAreaResult member to Wall rather than keeping Success with a comment, because the comments already have to explain the mismatch. The rename also changes StrengthJudgeResult.TooLow to Low and ObstacleType.IceCream to Cream. The IceCreamBreak SFX name stays.

This is a pure rename, so the branching must stay the same. Every reference needs updating: the enum declarations, the other states, and any serialized or inspector-set values. Those still need a look, because enum values stored by number could shift if members get reordered. A test should confirm that TooHigh in the Wall area still reaches ShootBreak and that non-TooHigh Wall shots still end in ShootAndBlocked.